On the process page, when running under Mono, the multiline fields of a phase's form come back after a postback with tab characters added before their text. Each round trip can corrupt what the user typed. The text should come back exactly as entered, the way it already does on the standalone form page.

Right now WFProceso renders through the page's default HtmlTextWriter, which indents nested markup with tabs. Under Mono that indentation ends up inside textarea content. The phase form's multiline fields are textareas, so their values pick up leading tabs on render, and those tabs are posted back as part of the text. WFFormulario already deals with this by overriding CreateHtmlTextWriter to return a writer whose indent string is empty. I want the same fix here. I will point to WFFormulario in a comment so it is clear the two pages are handled alike. I prefer this to trimming values on postback, which would also remove whitespace the user typed on purpose.

An empty indent string only changes the indentation the writer emits, so the page's markup is otherwise the same. A test should render a multiline field holding a known value on this page under Mono. It should check that the textarea body comes back exactly equal to that value, with no leading tabs, and that it stays equal across repeated postbacks.